Keyword search on several list screens (leave-job requests, leave requests, phone-number lists) returns wrong results. When a keyword is typed, records that are inactive, belong to other users or departments, have a different status, or sit outside the selected organization still show up, as long as one of the searched text fields matches. On the leave-job list, the total count also ignores the keyword, so paging shows more pages than the filtered results fill. A keyword should only narrow the list that the other filters already allow, and the total should match the filtered rows.

Each of these query builders assembles a WHERE clause as a string, using "&" and "|" as connector placeholders that are later turned into AND and OR. The base part is something like "WHERE Inactive=0 &", or one that also limits CreateUser to the current user or their managed accounts, or adds "FK_Status = '3'". When a keyword is given, the code appends a run of "Field like '%' + @keyword + '%' |" terms that ends in a dangling "|", and then trims the string.

The cause is operator precedence. Once the placeholders become SQL, the result reads roughly "Inactive=0 AND ShortCode like ... OR Reason like ... OR CreateFullName like ...". AND binds tighter than OR, so only the first keyword term is tied to the base filters. Every later term stands alone, and any row matching on Reason or a name field comes back whether it is inactive, owned by someone else, or has another status. In the builder near line 622 it gets worse: an organizationId filter is appended after the keyword block, so it would follow a trailing "|" and be ORed in instead of narrowing the result.

My fix is to wrap each keyword group in parentheses and end it with "&" instead of "|". Then the whole group is one term ANDed onto the base filters, and whatever comes after it, such as the organization filter, is ANDed too. I prefer this to rewriting the builders with real AND/OR or reworking how placeholders are joined. It is a local change to each string and keeps the existing convention. The trailing "&" matches how the base strings already end when no keyword is given, so whatever strips the final connector after Trim() should already handle it. I still need to confirm that stripping and replacement step, and that the "& " with a trailing space in the phone-number builders trims the same way.

The second problem is in the leave-job listing around line 170. The full list used for the total count comes from GetListObject(ConnectionData.Schema) with no condition, while the page itself comes from GetPage(keyword, Take, Skip). With a keyword, the total covers every row and the page covers only matches. When the keyword is empty I keep the unfiltered call. Otherwise I call the overload that takes a WHERE string plus a "@keyword" parameter, ORing the same fields the paged query searches: ShortCode, Reason, CreateFullName, ModifyFullName, EmailEmployee, ITFullName, KTFullName, NSFullName and TPFullName. I need to check that this overload exists on dc.VIewhrleavejobobject with that signature. I also need to check whether GetPage adds filters, like Inactive=0 or an organization, that this count condition lacks. If it does, the count can still drift and should probably get the same base filters.

Edge cases: an empty or null keyword must leave every query as it is today. Field lists differ between builders, and I keep each one unchanged, only grouping it. The keyword stays a bound parameter everywhere.

Tests should pin down several cases. An inactive record whose Reason matches the keyword must not be returned. A record created by another user outside the manager's accounts must not appear in the restricted lists. A phone-number record with a status other than 3 must be excluded even when USEDName matches. Combining a keyword with an organizationId must return only that organization's matches. Finally, the leave-job total must equal the number of keyword matches so the pages line up.